Page selection in the navigation manager, and in the popups that reach the lobby page, uses bare index numbers into the pages list, with comments saying which page each one means. This is fragile and hard to read. Pages should be referred to by name, so that reordering or adding pages cannot quietly send users to the wrong screen.

Today the startup routing in NavigationManager picks pages with _pages[0] through _pages[3], and comments label them Intro, Launch, Login and Lobby. Other code reaches into Pages[3] the same way to get the lobby view model and cast it. PopupRecordNonRealtimeMeetingViewManager and PopupUploadAudioFilesProcessViewManager both do this. The mapping lives only in those comments and in the order the pages are registered, so a change in that order breaks routing and the cast without any compiler warning.

I'll index with an enum cast instead, such as (int)PageName.Launch. That keeps the list-based Pages API the callers already use, rather than switching to a dictionary or to named properties. The catch is that the enum values must match the registration order of _pages exactly. I still need to check where the pages are built, and whether the enum lives in the AlbeMex.ViewModels.Pages namespace, since one popup file needs that using. A test should assert that each enum value resolves to a page of the expected view model type, especially that Lobby yields a PageLobbyViewModel.